Across the scripts, zero and unit vectors are written out by hand, such as zero-filled vector constructions, scaling `Vector3.one` by 0, and unit arrow directions. This is noisy and inconsistent. Use Unity's built-in named vectors everywhere so the intent reads plainly, with no change in behaviour.

In GameSnake, the eye-image setup resets the eye image's `RectTransform` before placing the arrow. It sets `anchoredPosition` to a freshly built zero `Vector2`. The default case collapses `sizeDelta` to a zero `Vector2` built the same way. Both values equal `Vector2.zero` exactly, so switching to the named constant changes nothing at runtime and says directly what is meant. I'm leaving the rotation reset through `Quaternion.Euler(0, 0, 0)` alone, since this pass is about vector literals.

The same idea runs project-wide, so I apply it in the other scripts too. Zero-filled vectors become `Vector2.zero` or `Vector3.zero`. `Vector3.one * 0` also becomes `Vector3.zero`. The arrow directions and the `dirs` arrays use `Vector2.up/down/left/right`, and those map one-to-one onto the old literals. A few spots in the level-editor code may depend on the grid-y flip, so I keep the component values exactly as they were rather than reinterpreting them. There's no new behaviour to test. The existing arrow placement, lock display and board-pop animations should look the same.